Sales reporting can turn a week's punnet tray counts into standard trays, but it cannot report how many kilograms of fruit those trays hold. It also cannot list which punnet types actually appear in a set of daily sales. Reports need both: a weekly fruit weight in kg, and a punnet-type list trimmed to the types that were sold, in the configured order.

Today CalculateStandardTrays zips the week's PunnetTypes with its TrayCounts, multiplies trays by DefaultTrayCount and Weight, sums in decimal, and divides by standardPunnetCount times standardPunnetGrams. That sum is the week's weight in grams, so a kg figure is only a division by 1000 away. I'll pull the sum into CalculateKgs, which returns grams over 1000m, and rewrite CalculateStandardTrays as kgs times 1000m over the standard tray grams. Keeping one place for the weight formula stops the two from drifting apart. Everything stays in decimal, so the round trip through kg shouldn't change the unrounded result (40.5 stays 40.5). A test should pin that down next to a direct kg check on a small matrix.

For UsedPunnetTypes I collect the PunnetTypeIds seen in the sales into a hash set and filter the given PunnetType array. Filtering the given array, rather than building from the sales, keeps the caller's order and drops ids that have no matching type. I use ArrayModule.Filter so the result is still an array. An empty sales list should give an empty array, and a test should check that both the order and the exclusion are kept.